When a ranking shape is loaded and none of its first star, heart or circle symbols is visible, the view model's current rating kind stays at whatever it held before. On the first load that is null, so the rating editor has no kind selected. A fresh load should fall back to the star kind, and this should hold the same way in every ranking view model.

The loader sets `_shape`, then checks `POWER_USER_CONTEXTUAL_SHAPES_RANKING_STAR_1`, then the heart slot 1, then `..._CIRCLE_INSIDE_1`. The first visible one gives `CurrentRating` its kind and copies its `FillForeColor`. If none is visible, nothing is assigned. That is fine on a reload, where the previous kind is a reasonable thing to keep. On the first call, though, `CurrentRating` is still null, and anything bound to it or reading it afterwards probably has nothing to work with.

I'll add a final branch that assigns `RatingStar` only when `CurrentRating` is null. Always resetting to star would throw away a kind the user already had. The field write that follows stays as it is. The two sibling view models use `CurrentRanking` and `RankingStar`, and they need the same branch and the same updated comment. A test should load a shape with no slot 1 visible into a fresh view model and expect star. It should also check that a view model already set to heart keeps heart.